The host example that runs the windmill plug-in looks up its rebuilt visuals two different ways. Sometimes it calls a host helper that takes a windmill and a child path. Sometimes it spells out the "NordicWindmill_Visuals" name itself. A new test suite for the plug-in needs the same lookup, but what the tests want is the visuals root, from which they find children themselves. I want one host call that returns a windmill's visuals root, with the example script using it everywhere. That way the name lives in one place and the tests and the example agree.

Today the example script finds the visuals root in two ways. In Report it calls windmill.transform.Find("NordicWindmill_Visuals") directly. For individual parts it calls Host.Visual(windmill, path), which prefixes the root name to the path. The unloaded check at the end also calls Host.Visual(windmill, "") and compares the result with null to see whether visuals remain. So the root name is written both in the script and inside the helper. The path-taking helper also does not fit how the new plug-in tests want to work: they take the root once and then call Find on it for "OriginalExtendedTower", "NativeYawingHead" and so on.

I could keep Visual and add a second helper for the root. But two helpers that do nearly the same thing is the duplication I am trying to remove. I'll replace it with Host.Visuals(windmill), which returns the root transform alone. Children then come from plain Find calls on that root. That reads the same as the existing root.Find("UpperTowerCollision") line in Report.

In Report, root comes from Host.Visuals. The head, the extended tower, and the millstones come from root.Find. The sails still come from head.Find. All these lookups sit inside the if (root) block, so the case with no visuals still prints "none" and skips them. For the unloaded line, Host.Visuals(windmill) != null replaces the odd empty-path call. Find("NordicWindmill_Visuals/") with a trailing slash was an unclear way to ask for the root anyway. One caveat: once the manager is destroyed, a destroyed Unity object compares equal to null through Unity's overloaded operator. I keep the same != null form, so the printed value should behave as before, but that is worth checking.

Every caller of Host.Visual has to move over, because the method goes away. The new PluginTests already use Host.Visuals, so the script must match for the build to pass. The tests should pin down that after Start the root exists with its named children. They should also check the extended tower top and the head height against the native height scaled by the height setting. After unloading, Host.Visuals should come back null.